The enum-wrapper `value` setters raise their property-changed notification under "RdfResource" (and in some types "RDFResource"), not under the property that was actually set. Listeners bound to `value` never hear about changes. Each setter should announce the change as "value".

In this file, the `value` setters for the enum-style wrappers, including the one for GenericNonLinearLoadModelKind, build a "#TypeName.member" string, store it in RdfResource, and then call RaisePropertyChanged(this, "RdfResource"). The getter reads that same string back. So a listener sees a change named after the backing field rather than the public property the caller touched. The same pattern appears in sibling types across the namespace, and some of them spell it "RDFResource", which matches neither the field nor the property. I'm changing every such call to pass "value" and trimming the comments that justified the old name.

I'm keeping the rest of each setter as it is. The string construction, the null handling (here a null leaves an empty suffix) and the lack of an equality check stay the same, so a notification still fires on every assignment, even when the value doesn't change. Anything that currently listens for "RdfResource" from these setters needs a look, because it will stop firing. A test should set `value` and assert one PropertyChanged event named "value" whose round-tripped getter result matches.